When Calculate hits non-numeric X or Y input, it shows the "Invalid Data! Check X, Y values!" warning but leaves the old coefficients, sums and plot on screen. Drawing can then run using the stale results against the new lines. Invalid input should clear the results the same way the other input errors do. Separately, redrawing should stop leaking the previous bitmap and the pen.

In the parse catch block, the sums are already zeroed before the warning. But n, aCo, bCo, the sum boxes (sxb, syb, sxyb, sx2b, nb) and pictureBox1.Image keep their previous values. The other "Data Not Complete" branches probably clear these; the test data expects them to clear. Since aCo and bCo still hold text, a draw on button1 would take the old coefficients and index into the new X lines. So I reset n to 0, blank every result box and drop the image. Then whatever guards the draw sees empty coefficients and refuses. I clear the fields rather than keep the old results, because the old results no longer match the input.

In the drawing routine, assigning a new bitmap orphans the old one, and the pen p is never disposed. I capture the old image, assign the new one, then dispose the old one along with graphics and p. The tests should assert that the invalid-input case clears the results like the other cases do, and that clicking button1 afterwards does not draw.